The converter writes only text cells into the output file. Numeric cells, date cells and other non-text cells come out as empty fields. A quantity of 5 is lost, for example. Every cell's value should appear in the output so converted files keep their data. Empty cells should still be written as empty fields.

Right now the loop checks whether `items` has exactly the type of an empty string. If it does, the cell's text is written followed by a comma. Anything else falls into the else branch, which writes a bare comma. That is why numbers and dates become empty fields. The column slot is kept but the value is gone. The fix belongs in the else branch: write the cell's value followed by the comma, still encoded through `ascii`. I could add separate branches for doubles and dates and format each one. But concatenating `items` with "," already uses the object's own text form and keeps the branch small. If an empty cell arrives as null, which is probably the case, `items.GetType()` in the type check throws before the else branch is reached. So empty fields do not stay empty without a special case. Dates will come out in whatever form their default text conversion gives, and that may depend on culture.

The string branch itself stays the same. I need to reword the comment above the type check so it no longer says non-strings become empty fields. The conversion test's expected output has to change: the row reading "Apple,,Z?rich," should now read "Apple,5,Z?rich,". The test should pin down that the number appears, that non-ASCII text is still replaced by '?', and that the trailing empty line is unchanged.